The SelfExtractor window tests currently run every frmMain on a separate background STA thread. That thread is started once through a shared static field and keeps its own message loop open for the whole run. The other dialog tests just open their forms on the test's own thread, so these tests behave differently, are harder to follow, and never release that thread. I want these tests to open the window on the calling test thread, like the other dialog tests do. They should still apply the requested culture for the duration of one window and restore the thread's previous culture afterwards, so later tests are not affected.

Right now the shared field `Ui` is initialised by `StartUiThread`. That starts a background STA thread, creates a `Control` there to force a handle, signals a `ManualResetEvent`, and then sits in `Application.Run()` for good. `RunWindow` marshals its whole body onto that thread with `BeginInvoke`. It catches any exception into `failure`, sets `done` in a Finally, and waits up to 60000 ms on the test thread. If the wait fails it asserts "the window did not close", and it rethrows a failure wrapped as "UI thread failed". Inside, it sets the culture on the UI thread and shows frmMain modally. A Shown handler reads the three captions and either closes the form or types the folder and clicks Unzip. A 100 ms timer finds any visible `MessageBoxForm`, records `msgbox_text`, and presses the first button. When the box is gone it closes the form if it stayed open.

The need is consistency and simplicity. The other dialog tests probably open forms directly on the test thread, which presumably already runs as STA. This one carries a private thread, a hand-built completion handshake and an exception relay that exist only to cross threads. The background loop also keeps running once the tests are done.

I'll keep the form logic exactly as it is and drop all the thread plumbing. `ShowDialog` runs its own modal message loop, so the Shown event and the Forms timer fire on the calling thread with no `Application.Run` needed. The message boxes frmMain raises are modal on top of that loop, and the timer still ticks inside them, so the answer-the-box mechanism keeps working. Exceptions now surface straight from the test instead of being wrapped. That also removes the need for `failure`, `done` and the `BeginInvoke` wrapper.

One edge case is culture. Before, setting `CurrentCulture` on the dedicated thread only affected that thread. It was overwritten on each call, so nothing leaked into other tests. On the test runner's thread it would leak, so I save `Thread.CurrentThread.CurrentCulture` first and restore it in a Finally, even if the form throws. Another point is the 60-second guard. Without it, a window that never closes would hang the test rather than fail it. I accept that, matching the other dialog tests. Also, the `Using` still disposes the form and the timer before the culture is restored.

This relies on the test thread being STA. I still need to check how the other dialog tests get that, whether through a test attribute, collection setting or runner configuration. I also need to make sure these tests use the same arrangement, since otherwise `ShowDialog` will throw. The `Threading` imports may become partly unused once the events and the `Thread` construction go, though `Thread.CurrentThread` still needs them.

The existing tests that call `RunWindow` are what should pin this down. The captions must still match per culture, message texts must still be captured in order, and `StayedOpen` must still reflect whether frmMain remained visible after the boxes. It would also be worth asserting that the thread's culture is unchanged after `RunWindow` returns, including after running a culture that differs from the default.